Every XML command the admin client sends to the server is tagged with a bare message-type number, 9, written out separately at each SendCommand call. Readers cannot tell what the number means, and a typo at any one call would send the wrong message type with no warning. The message type should be stated by name at every call site, so the code is clear and harder to get wrong.

Today each server object builds an AMS XML string, encodes it with UTF8, and passes it to m_xADMHost.AdminSocket.SendCommand with a first argument of 9. In this file that happens in three places: the select query, the count-plus-select query, and the report query. The same literal shows up across the other server objects too: rename, copy, delete, query-all-client, LoadProperty, templates and more. The number means the message is XML data, but nothing in the code says so. There is already a client message header enumeration with an MSG_XML_DATA member, so I will cast that member to int at every call rather than add a new local constant or wrapper method. That keeps the SendCommand signature as it is and draws on the one place where header values are defined.

The cast is safe only if MSG_XML_DATA really has the value 9, so I need to check the enum before relying on it. If it does, the bytes on the wire stay exactly the same. The encoding, the length arguments and the return and flag handling such as nRet and nRecvEvent are not touched. I need to find every remaining literal 9 passed to SendCommand in the other files so none is missed. A test should assert that (int)enumClientMessageHeader.MSG_XML_DATA equals 9.